When editing a card receivable installment, switching it between credit and debit on the form leaves the stored card fee unchanged. Changing the credit flag alone does not recompute it, and when the network or brand changes, the fee is looked up with the old credit setting. The saved fee should always match the network, brand and credit type chosen on the form, so receivables are valued correctly.

Right now `recalcularTaxa` is set only when the network or brand differs from what `cartaoParcela` already holds. When that happens, `GetTaxaCartao` is called with `cartaoParcela.IsCredito`, the persisted value. The form's `chkIsCredito.Checked` is copied onto the entity only afterwards. So toggling credit by itself never triggers a recalculation. And when a recalculation does run because the network or brand changed, it uses the previous credit flag. Credit and debit rates probably differ, so in both cases the stored `TaxaCartao` can be wrong.

I'll add another condition that sets `recalcularTaxa` when `cartaoParcela.IsCredito` differs from the checkbox. I'll also pass `this.chkIsCredito.Checked` to `GetTaxaCartao` instead of the entity's value. I could move the assignment of `IsCredito` above the fee lookup, but keeping the flag assignments where they are and reading the checkbox directly keeps the change small and the order clear. The rule that an unchanged network, brand and flag keeps the stored fee stays as it is. Tests should check three things: toggling only credit recomputes the fee with the new flag; changing the network together with the flag uses the new flag; and an edit that changes nothing keeps the stored `TaxaCartao`.